The sale countdown in the promo popup does not show the full number of hours left. For a 48-hour sale that began an hour ago it should read 46:59 and then the seconds. Players need to see the real time remaining on a multi-day offer.

The promo popup's _Time label counts down from the sale start, which is stored in the sale_time pref, to the end of the 48-hour window. I think the formatting probably takes the hours part of the remaining TimeSpan, which wraps at 24, instead of its total hours. If so, any sale with more than a day left shows the wrong hour count, and I still need to confirm that in the popup code. The fix is to print the whole hours as the floor of TotalHours and keep minutes and seconds as they are. Rounding is wrong here, because about 46.99 hours would round up to 47 when the label should read 46.

The test should mark a returning player as being one hour into sale 0. It then waits a few seconds and reads the _Time label. It asserts only the prefix "46:59:", because the seconds depend on timing and would make the test flaky.